When the create-event call hands back a null result, this completion handler fails on the first property access and the user gets no useful feedback. A missing result should be treated as a failed creation: clear the spinner and show the usual "check your connection" error alert.

Right now the handler reads `result.Success` straight away, then `result.ErrorMessage` and `result.ErrorCode` in the failure branch. If the service returns null, probably after a network or deserialization problem, the first read throws. That skips the code that clears the popup loading spinner and shows the alert. I want a null result to go down the existing failure path. Using `result?.Success == true` makes null count as not-successful. `string.IsNullOrEmpty(result?.ErrorMessage)` is then true, so the connectivity message is chosen. The `: result.ErrorMessage` branch is only reached when `result` is non-null, so it can stay as it is. `result?.ErrorCode` becomes null and does not match `TitleEmpty`, so the title field is not marked.

I could add a separate early null check instead. I prefer null-conditional reads because they keep one failure flow and match the same fix in the other create-card handler, which switches on `result?.ErrorCode`.

Tests should check three things for a null result: the spinner is cleared, "Error Creating Event" is shown with the connectivity text, and no title error state is set. They should also confirm that the success path and the `TitleEmpty` path behave as before.